In the hangar built by this scene code, a player cannot browse aircraft: there is no on-screen way to step to the previous or next fighter. The coin and gold price buttons appear but do nothing when tapped. Tapping the locked second-weapon section also does nothing, though it should open the unlock panel. The shop tests get around this by calling the selection and purchase methods directly, so they never check what a player can actually press. Browsing, buying with coin or gold, and unlocking the second slot should all work from the visible controls.

Right now the hangar builds `AirFighterNameText`, the feature and free-camera buttons, and the price panel. `CoinPriceButton` and `GoldPriceButton` come from `AirButton`, which only creates an object with an Image and a Button and attaches no listener. No previous or next control exists at all. The second-weapon lock, `SecondSectionLocked`, is a bare Image, so a tap on it has nothing to trigger. The shop tests paper over this with "click AirFighterSelection.NextAirFighter" and "click AirFighterSelection.BuyAirFighterWithCoin", which call the handlers by name. Those tests would pass even if no player could reach these actions.

The fix is to create each of these controls as a Button with its handler on onClick at build time. I'll use a small helper that makes the object and wires the handler. I'll add `PrevAirButton` and `NextAirButton` under the air UI, pointing at `air.PrevAirFighter` and `air.NextAirFighter`. The coin and gold price buttons will point at `BuyAirFighterWithCoin` and `BuyAirFighterWithGold`. The locked section becomes a button bound to `weapon.SeconWeaponDisableBut`. Its field `weaponButtonSectionDisabled` holds a GameObject, so I take `.gameObject` from the Button. The locked-text child and the `SecondSlotLock` animation stay parented to its transform as before. `MoneyBuyButton` stays an unwired `AirButton`. I'll add a short comment saying the locked section opens the unlock panel, because that is easy to miss. Wiring listeners inside the scene code keeps the controls and their behaviour in one place, which is better than attaching them later from somewhere else.

The tests should then drive everything through the named buttons: "click NextAirButton", "click CoinPriceButton", "click YesBuyButton", and "click ExitNo" instead of calling DeActiveExitPanel directly. This lets me drop the local `Press` helper. `Press` asserted `interactable` before invoking, so I need to check whether the runner's click does the same. The tests should pin down that Next shows HARRIAR at 1500 coins, that the coin button opens `BuyAirFighterPanel`, and that the purchase goes through.